Building a SqlConds from a condition object that came from the server's JavaScriptSerializer loses its nested conditions, because their RC_CONDS arrive as ArrayLists, not object arrays. Separately, a SqlConds made from null breaks when conditions are later added to it. Both should work.

The SqlConds(object) constructor only fills rc_conds through Convert, so when obj is null, rc_conds stays null and the Add(SqlConds) and Add(SqlCond) overloads throw. I am setting rc_opt to an empty string and rc_conds to a new List<object> before the null check, so every instance starts usable. Convert probably assigns these fields again when obj is non-null, which is fine. In the conversion loop, RC_CONDS is cast with "as IEnumerable<object>". An object[] passes that cast through array covariance, but an ArrayList does not, so the cast gives null and the foreach fails. Casting to the non-generic System.Collections.IEnumerable accepts both. I prefer this over adding a separate ArrayList branch, since each element is already matched by type inside the loop.

A test should deserialize with JavaScriptSerializer into a Dictionary<string, object>, with a group as the first element, then check that RC_OPT is "or" and that the nested SqlCond's FN is read correctly.